When tracking of a downstream thread activity is abandoned, either because the chain of tracked activities is too long or because the identifying object is already tracked, the end-to-end latency bookkeeping is left as if the activity will run. The pending-operation count on the latency timestamp probably never drops back, so the end-to-end latency transaction never looks finished or reports wrong figures. Abandoned activities should leave that bookkeeping untouched, or fully undo whatever they counted.

Right now the method builds downStreamTxIdCtx and, if the caller context is an ETE-latency transaction, marks the new context and attaches an ETE latency timestamp via setETELatencyTimestamp. Only after that does it call UpdateCallerChainAndSnapshotSequence. If that call fails, it logs the "chain too long" message and returns null. By then the latency state has already been attached, and marking probably counted an extra pending operation on the shared timestamp. Nothing takes that back, so the transaction stays open. The simplest fix is to run the chain/snapshot check first, right after setAddRegisteredName, and do the ETE marking only for contexts that will actually be returned. That is cleaner than adding undo logic after the fact in the null-return branch.

The already-tracked branch needs separate care. When trackJobIfAbsent returns non-null, the context is not used, but it may already hold an ETE latency timestamp, probably when this helper is reached from a path other than the reordered one. There I decrement the count with getETELatencyTimestamp()?.addOperations(-1). The null-conditional keeps it harmless when no timestamp is attached, as in the reordered path. I should still check every caller of that helper to confirm the -1 never lands on a count that was never raised. A test should force both failure paths on an ETE-latency transaction and assert that the timestamp's operation count matches the count for a run where nothing was spawned.